Several writer methods in the PassageExpressPlugin pass their string argument to file.WriteLine wrapped in an extra, redundant pair of parentheses. It is harmless but clutters the code and looks like a mistake. Please tidy these calls so they read cleanly, with the output unchanged.

StartObject, EndObject and WriteField each build a line by concatenating IndentTabs() with tag constants and values. They then hand the result to file.WriteLine inside a doubled set of parentheses. The inner pair does nothing: the expression is a plain string concatenation, so it evaluates the same with or without it. The doubled parentheses read like a leftover from some earlier wrapping or cast, and they invite a reader to look for meaning that isn't there.

The fix is to drop only the inner pair in those three calls. I'll leave the concatenation order, the spacing inside the expressions and the umlaut replacements in WriteField alone, so every written line stays byte-for-byte the same. There are no edge cases, because operator precedence is unchanged and the string overload of WriteLine is still the one called. A test, if one exists, should confirm the emitted file content is identical for a sample object with nested fields.